In the Outlook ribbon handlers for the WordRake button and for Reject Next, the local variable that holds the current office window is named `manager`. That name is misleading. The same code also calls `Manager.GetOfficeWindow` and `WROutlookManager.Current`, so readers keep mixing up the window with the manager objects. I'd like both handlers cleaned up so the variable's name says what it actually holds. Their behaviour must stay exactly the same. This is a readability fix that should make later work on the rake and reject logic less error-prone.

Both `OnWordRakeClick` and `RejectNext_Click` declare an `IOfficeWindow` local called `manager`. They fill it from `Manager.GetOfficeWindow(ctrl.Context)` and then pass it around. In `OnWordRakeClick` it goes into `GetActiveOutlookWrapperItem`, `PerformRake`, `IsDocHasPendingSuggestion` and `RejectAll`. Its `Document` is cast to a Word `_Document` to read the text, and its `IsWordRakePressed` flag is set. In `RejectNext_Click` it is only handed to `IsDocHasPendingSuggestion`. The value is a window, not a manager. Yet it sits next to a type or property spelled `Manager` and next to `WROutlookManager.Current`, which really is a manager. Names that differ only by case, or that suggest the wrong role, make lines like `WROutlookManager.Current.PerformRake(manager)` read as if one manager were handed to another.

The fix is to rename the local in both methods to `officeWindow`, which matches its declared type and the method that produces it. I'm not changing the type, adding a wrapper, or reshaping the handlers. A rename is the smallest change that removes the confusion, and it is purely mechanical. That keeps review easy and the risk close to nil. Renaming `Manager` or `WROutlookManager` instead would ripple into other files for no gain, since those names do describe what they are.

Every use has to move together. In `OnWordRakeClick` that covers the declaration, the assignment, the argument to `GetActiveOutlookWrapperItem`, and the guard `isRakeAction && manager != null`. It also covers the `Content.Text` read, `PerformRake`, `IsDocHasPendingSuggestion`, and the three `IsWordRakePressed` assignments. Finally it covers the `!= null` check before `RejectAll` and the `RejectAll` call. In `RejectNext_Click` it is the declaration, the assignment and the `IsDocHasPendingSuggestion` call. Because C# is case-sensitive, the old lowercase `manager` never clashed with `Manager`, so the rename changes no name resolution there. I should still confirm that the class has no field or property already called `officeWindow`. Such a member would not break compilation. It would just become shadowed, and that would be a fresh source of confusion.

On edge cases, nothing changes. The null guards, their order, and the early `return` when `Facade.ValidateAndOpenForms()` fails all stay as they are. In the non-rake branch, `IsWordRakePressed` is assigned before the `!= null` check that guards `RejectAll`. A rename neither fixes nor worsens that. It is worth a separate look, but it belongs to a behavioural change, not this cleanup.

Nothing outside these two methods refers to these locals, so no other file needs to change. The `tempActiveItem` handling, the instrumentation calls and `InValidateRakeIcon` are left alone.

For testing, the useful guarantee is that behaviour is identical. The project must compile. Any existing tests or manual checks of the ribbon should still pass. Clicking Rake on an email with text should still apply suggestions and set the pressed state. Clicking Rake on an empty email should still show the "does not contain any text" warning and clear the pressed state. Toggling off should still reject all suggestions. Reject Next should still reset the icon once no suggestions remain. A test need not pin anything new, only that these flows behave the same before and after the rename.